The garage door test repeats the same pair of panel assertions after every step. This makes it noisy and hard to extend. Other files in this change may alter garage behaviour so that the two garages' panels need to be checked independently. The test should state each expected pair of panel states compactly.

Right now GarageDoorsOpenForTheirCars starts with a Bot in EnterGarage and a Taxi in EnterGarageOffline. After each Do step it asserts the panel of both garages with separate Assert.True or Assert.False calls. The two garages always move in lockstep: off, on, on, off. So every check is two near-identical lines, and nothing in the test's shape says that the two panels could ever differ.

I want a small local function inside the test that takes the expected garage and offline states as booleans and checks both with Assert.Equal. Each step then collapses to a single call such as Panels(true, true). This keeps the test self-contained rather than adding a shared helper on StartTest, which I'd only do if other tests needed it. The expectations themselves stay the same: closed, open, still open after the first occupant leaves, closed when the car goes. The booleans also make it easy to express a future step where the panels diverge, which other changes may probably need.